The production centers form in the BrareVik plugin no longer builds against the current frontend library. The icon identifiers used for the page-up, line-up, line-down and page-down buttons of the list have been renamed on the skin side. The form's Load handler should pick up the list-scroll skin icons again, so the plugin compiles and skinned tills show the right arrows on these buttons.

Today ViewProductionCentersForm_Load sets the images of btnPageUp, btnUp, btnDown and btnPageDown through SkinHelper.GetSkinImage. It passes the identifiers SkinIconIdentifiers.PageUp, LineUp, LineDown and PageDown, each with a fallback bitmap from ControlHelper.GetIcon. Those identifier names no longer match what SkinIconIdentifiers offers. The other plugin files are being moved to the renamed frontend API in the same way: TransItem.ItemTypes values change to TransArticle, TransPayment, TransDiscount and so on, and the Transaction constructors change. The listbox-specific names ListboxPageUp, ListboxUp, ListboxDown and ListboxPageDown are the counterparts for these four buttons, so I map each one straight across.

I keep the fallback icons (PageUP.ico, LineUP.ico, LineDN.ico, PageDN.ico) untouched, so a skin that lacks an entry still shows the bundled icon. Each button has to keep its direction: page versus line, and up versus down. Swapping two of them would still compile, so that is the mistake to guard against. The click handlers stay as they are. A check worth pinning down is that the form loads and each button shows the skin's listbox icon of the matching direction, or the matching fallback when the skin has none. Other forms that use the old identifiers probably need the same rename.